The main form's constructor wires events to handlers that probably no longer exist on the form, so the project probably does not build until those hookups are dealt with. This covers the ribbon's selected-page change, a click on repositoryItem1, several groups of numbered controls (control1, control8 to control17, control21 to control28), and the Tick events of timer5, timer6 and timer7. The form should build, open and work as before. Every command that still has a real handler must keep responding exactly as it does now, including the ribbon buttons, the announcement link and the four named timers.

The constructor hooks a long run of events one after another: ribbon bar item clicks, gallery item clicks, MDI page added and removed, clicks on numbered controls, timer ticks and the announcement link. Most targets are named handlers such as timerLoadLatestPatch_Tick or labelAnnouncement_LinkClicked. One block is different. ribbonControl1_SelectedPageChanged, repositoryItem1_Click, control1_Click, control8_Click through control11_Click, the shared control12_Click, control15_Click, control21_Click and control27_Click, and timer5_Tick, timer6_Tick and timer7_Tick look like placeholder names that the form probably does not define. If those names don't resolve, the constructor cannot compile, and nothing else in the form can be used.

One fix the code itself suggests is to add empty handlers with these names so the hookups compile. I don't want that. An empty control12_Click hooked to three controls, or an empty timer5_Tick, looks like real behaviour when there is none. It would also keep controls whose purpose is unclear from their names. Taking the subscriptions out says honestly that these events have no handling on this form. The comments on those groups go with them: they describe sharing that no longer exists, such as control21 through control26 sharing one handler. The comment on the repository item subscription goes as well.

The edge cases are the shared handlers and the timers. control12 to control14, control15 to control17, control21 to control26 and control27 to control28 each share one handler, so whole groups go, not single lines. control18 to control20 share control18_Click, which appears to be a real handler, so that group stays together with its comment. Removing a Tick subscription does not stop a timer. If timer5, timer6 or timer7 is enabled elsewhere, it would then tick with no effect, so I still need to check where those timers are enabled. The same goes for any place that relies on ribbonControl1's page change, for example refreshing state when the user switches ribbon tabs.

The same kind of clean-up is needed in neighbouring files. The company window's tab and list hookups are being pointed at handlers that exist, an unresolved BindLanguage call in a language-binding method is being dropped, and a new accessibility window gets its own small constructor. A test should construct the main form without throwing. It should confirm that clicks on control2 to control7, control18 to control20, the gallery and linkLabel1 still reach their handlers. It should also confirm that timer1 to timer4 still run their named tick handlers once they are enabled.